Build and Run for Lumin always launches the app normally, even when the user has asked to launch with the debugger attached. The launch should honour that build setting: the app waits for a debugger on the configured debug port, so users can attach from the first frame.

Right now the Build and Run task installs the package with mldb and then runs `mldb launch {identifier}`. It never looks at UserBuildSettings, so launchWithDebugger and debugPort have no effect on the device launch. The fix belongs at the point where the launch arguments are built. When launchWithDebugger is set, I put `--wait-for-debugger {debugPort}` before the identifier. When it is not set, I put in an empty string, so the plain launch command stays exactly as it is today. I could add a second ProcessStartInfo branch, but a single optional prefix keeps one Command.Run call and one error message.

The trailing space belongs inside the prefix, so the identifier still comes last with no doubled space. The test needs both cases, with and without the debugger, on a fixed port such as 10123. The stub mldb that writes launches.log probably has to record the wait for the debugger so the test can check it. That still needs a look.